The pump selection menu shows trimmed, sometimes confusing button labels: the "FormBomba" part is cut from some names, and any "Form" inside a name is also dropped. The window is also too small for the list of pumps. The labels should be clearer and the whole list should fit.

Right now each button's text comes from the type name after every "FormBomba" and then every "Form" is stripped out. Because Replace removes each match, not only the first, a name with "Form" in the middle loses that part too. Cutting "Bomba" also takes away context, so some labels end up hard to read or hard to tell apart. A safer rule is to remove only the leading "Form" with Substring("Form".Length). That keeps everything after it, "Bomba" included. The query only picks Form subclasses that have SetSerialPort, so I expect these names to start with "Form". That still needs checking, though, because Substring would cut a name that does not start that way.

With longer labels and a growing list, the 280×480 client area is too tight. The buttons stay 260 wide, and the panel probably wraps them, so raising ClientSize to 560×520 should give room for two columns. A test should confirm that every button's text equals its type name without the "Form" prefix and that every button is visible.